Holding one of the character keys (S, M, H or A) flips that character on and off every frame, so what shows when the key is let go is a matter of luck. Each press should toggle its character exactly once, however long the key is held. Also, when the buffer data changes, the list of buffer names should show the current names of the slots. Today it seems to write names into slots past the real entries instead of refreshing them. The menu tests need to pin down both behaviours.

In `control.Update`, each key is read with `Input.GetKey`. That is true on every frame the key is held, so a held key toggles `spidey`, `maya`, `hulk` or `mario` once per frame. The fix is to read `Input.GetKeyDown` instead, which is true only on the frame the key goes down. I prefer that to adding a per-key latch or cooldown field. `GetKeyDown` already carries the meaning of one press, one toggle, and I update the comment to say so. In the menu test I mark the keys as pressed as well as held, and run two frames after `toggleobj`. The second frame is the real check. Under the old `GetKey` a held key would flip again and undo the first toggle. Now only `hulk` should stay active. This relies on the test host's `pressed` set lasting only one frame, which is probably how it works, but I still need to confirm it.

For the buffer names, the old test expected `bufdatachanged` to put "buffer" at index 3 of a four-entry array. That looks like an append beyond the real slots rather than a refresh. I shrink `bfnames_dbg` and `bftext` to two entries, matching the two slot children. Then I rename the second child to "117_run" before calling `bufdatachanged`, and expect the whole array to read back the current child names.

Since "117_run" is now used for that step, the later `savebufnames` check renames the child to "117_jump" instead. This keeps that step proving that a fresh name is picked up, not one left over from earlier.